When a zombie with a full, multi-bar health bar is killed in one shot, the bar does not reliably empty. Every bar should shrink to nothing, and the "health empty" notification should fire exactly once. Today it can be raised once per emptied bar, so anything listening to it reacts several times for one death.

In CharacterHealthBar the constructor clamps the life count into _numMaxLife but never sets _numCurrentLife. A fresh bar therefore probably starts with a current life that does not match its full bar count, so the first hit's range of bars to scale down is probably wrong. I set _numCurrentLife to _numMaxLife right after the clamp. The other problem is in the damage loop. Every HealthScaler told to StartScalingDown gets _healthEmptyEvent = TriggerEmptyHealth whenever health == 0. A killing blow that empties several bars at once therefore hooks the event on each of them, and TriggerEmptyHealth runs once per bar. I could de-duplicate inside TriggerEmptyHealth, but that hides the fan-out. Instead I hook only the scaler at index 0, since that bar is the one emptied when health reaches zero.

The graveyard test should capture the bar from the one scaler whose _healthEmptyEvent is set. It then replaces the bar's own _healthEmptyEvent with a counter. After the level ends, the test checks the counter equals 1 and that every HealthScaler under the bar's game object, inactive ones included, has localScale.x of 0.